When a live TikTok stream restarts while the gift images for the gift table are still downloading, those images never arrive, and the table stays without its Rose, Finger Heart and Confetti rows. A restart mid-download should still end with every mapped gift's image loaded and its row shown. The gift table test should cover this case.

Today, starting the guide in NasilOynanir calls StopAllCoroutines and then starts HaritaDongusu again, so only one map loop ever runs. Bitir also stops all coroutines. Stopping them cuts off any image downloads in flight, but the names in the `iniyor` set stay there. That set probably records which images are being fetched so the same one is not requested twice. After a restart the new loop sees those names as still downloading and skips them, and since nothing is fetching them any more, the images never come. The fix is to clear `iniyor` wherever the coroutines are stopped, in the restart path and in Bitir. Then the new loop starts those downloads again. I keep the single-loop behaviour instead of trying to let old downloads survive.

In HediyeTablosu I keep the Game returned by Canli and pull `iniyor` out by reflection. I run frames until that set is non-empty and assert that it is, so the restart really does happen mid-download. Then I call StartTikTok(false) and keep the existing wait for the ZOMBİ OL, CAN and ŞOK rows. The table remapping checks that follow stay as they are.